The demo programs no longer build against the current K8101 library. Its text sizes are now called TextSize.Small and TextSize.Large, but the demos still use the older names: Big in this form and in the farewell code, and size7x5 and size5x3 in the mail notifier. The background-image button also fails under Mono, because its path mixes a forward slash with a backslash and so points at a file that does not exist. The demos should compile again, draw text at the same sizes as before, and load the image on every platform.

This form draws text on the device in several places. The date button, Button3's Lorem Ipsum text, and the long-press and short-press handlers (Tekst3 and Tekst4) all pass K8101.TextSize.Big to Display.DrawText. Button10 builds its image path as Application.StartupPath & "/images\background.bmp". Windows reads both slashes as separators, so that path works there. Under Mono the backslash is an ordinary character in a file name, so DrawImage looks for a file named "images\background.bmp" and does not find it.

The library's text-size choices are now called Small and Large, so every use of an old name has to change. Big becomes Large. In the mail notifier, size7x5 also becomes Large and size5x3 becomes Small. I am keeping the same coordinates and x2 widths everywhere. The goal is only to match the new names, not to change the layout. Big and size7x5 are probably the same 7x5 font under two names, since both map to Large. I am taking that equivalence from the renaming itself, so I want to check on the device that the rendered size does not change. DateSmallbtn_Click probably uses a small size too, and I still need to look at it so no old name is left behind.

For the image, I will use forward slashes throughout. Building the path with Path.Combine is the obvious alternative. But the existing code already puts its own separator after StartupPath, and a forward slash separates paths on both Windows and Mono, so a single-character fix keeps the code as it is. I am also updating the comment above Button10 so it explains why the forward slash is used, instead of claiming Windows accepts either. That claim is the reasoning that let the bug slip in.

Besides this form, the farewell code in another Form1 and the mail notifier's DisplayDynamic, DisplayStatic and shutdown paths need the same renaming. I will search the project for any remaining references to Big, size7x5 or size5x3. To verify, each demo should build against the current library. On Windows and on Mono, Button10 should show background.bmp from the images folder next to the executable. The text from the date button, Button3 and the device-button handlers should appear at the same size and position as before. The mail notifier's date line should still use the small font.